The OpenGL engine still lacks most of what the rest of the engine expects from a renderer. It cannot say whether it is ready, and it does not put GL into a known starting state. Shutdown does not stop the resource loader or free textures. It cannot build shader programs or report vendor, renderer, version, extension and GLSL strings. Shapes get no render buffers from it, and assets loaded on demand have nowhere to go. A panel run on the window thread should see the engine ready in its load step, clear and draw correctly, and close cleanly.

Right now the GL engine class covers clearing: it builds a ClearBufferMask from its flags and calls GL.Clear. The members the base engine declares for readiness, startup state, shutdown, shader creation and driver queries are not filled in. Nothing hands out render buffers or handles dynamic asset loads either. So a panel started through StartWindowThread cannot ask ImageSet.IsReady() in OnLoad, and any shape or late-loaded asset has no GL-side path. The engine already keeps an `initialized` flag, so IsReady can simply return it instead of probing the context.

The starting state needs care. OpenGlRenderState caches flags such as depth mask, cull face and blend, and SetBlend and SetShadeMode only send GL calls when a value changes. If real GL state differs from those cached values, later Set calls are skipped wrongly. StartRendering therefore sets the baseline those flags assume: depth test on with Lequal, depth mask on, back-face culling on, smooth shading, normalize, a perspective hint, and clear colour black with depth 1. I also set BlendFunc to SrcAlpha / OneMinusSrcAlpha without enabling blend. That matches SetBlendChannels' defaults of Blue and Alpha, which by its own mapping mean source alpha and one minus source alpha. I still need to check the render state's initial field values against this list, especially cullFaceEnabled and depthMaskEnabled.

For dynamic loads, I could run every load on the caller's thread, but GL resources must be created where the loader's context lives. When a ResourceLoader exists, OnDynamicAssetLoad appends the callback to its PendingActions under a lock on that list. The loader thread presumably drains the same list under the same lock, which needs a look. When there is no loader, the callback runs immediately, so single-threaded use keeps working. Shutdown reverses the setup. It sets EngineFlags.Running to false so the loader loop ends, disposes all Texture2 instances, and unsubscribes OnDynamicAssetLoad from AssetManager.DynamicAssetLoader. The matching subscription probably sits in initialization, and I should confirm it uses the same handler so the removal actually detaches it.

LoadAsset returns a GlslProgram built from the vertex and fragment sources, passing on whether they are file paths. SharedContext returns a VboRenderBuffer for a reference, primitive type and count, and every shape's buffer comes through it. The five Get methods wrap GL.GetString for vendor, renderer, version, extensions and shading-language version. These need a current context, so callers must use them on the window thread.

The window-thread test should pin down the behaviour. It checks that the panel reaches at least three frames, that IsReady is true inside OnLoad, and that clearing with a green clear colour reads back 0, 255, 0, 255. It also checks that after posting Exit, load, subscribe and unsubscribe each ran exactly once. A smaller test worth adding would show that OnDynamicAssetLoad runs the callback inline with no loader and only queues it when one exists.